Right now, once a C11 request goes out, nothing records that an answer is pending, and the incoming C12 reply does not start data processing. The view model should show when a C11 answer is awaited, and processing should run as soon as the reply arrives.

At present the C11 send path stores `lastC11` and returns the result of `_c11Client.SendAsync(c11.ToByteArray())` directly. Nothing marks a request as outstanding, and the arrival of a C12 reply is not hooked up here. So `ProcessData` is not tied to the answer, and the UI cannot tell that it is waiting. The fix is to set `ViewModel.Instance.C11WaitAnswer` to true just before sending. If `SendAsync` reports failure, I clear it at once. That way a send that never left does not leave the flag stuck on.

For the reply, I subscribe to the static `C12Client.OnC12Recieved` event in the constructor, next to the other setup. The handler calls `ProcessData()` and only then clears the flag, so the wait state covers the processing as well. One catch is that the event is static and I never unsubscribe. If more than one instance exists, each one handles every C12. That probably needs a look, or a matching unsubscribe wherever this object is torn down. The event may also fire on a non-UI thread, so it is worth checking how `C11WaitAnswer` notifies the view. A test should pin three things: the flag is true after a successful send, it is false after a failed send, and it returns to false once a C12 arrives, with processing run.